When an executed report is displayed in Excel as a pivot table, the metrics don't come out the way the add-in's own run shows them. For example, the "Sum of Revenue" values are wrong. An executed report shown as a pivot table should sum its metrics exactly as the add-in's own run does.

In the display branch, the code carries only the flattened flag over into `_objectInstance.SetResultFlags`, then hands `ReportInstance` and `_displaySettings` to `Kernel.ApplicationAssistant.DisplayReport`. `SetResultFlags` works out the result flags from the instance's presentation. Right now that is whatever `PresentAs` the instance was executed with, probably grid. When the caller asks for a pivot table through `_displaySettings`, the flags still fit the executed presentation, so the pivot gets data shaped for the wrong view. I'll set `_objectInstance.PresentAs` from `_displaySettings.PresentAs` just before `SetResultFlags`. That keeps the flattened bit as it is and makes the computed flags match what is being displayed. I'll also update the comment to say the flags follow the displayed presentation.

I'd rather fix the presentation before the flags are computed than patch the flags afterwards, because `SetResultFlags` already knows how each presentation maps to flags. A test should run "Regional Sales" as `MOIDisplayPivotTable` and pin down the "Sum of Revenue" header and summed values. The existing grid runs should stay green to show the grid path is unaffected.